The coordinate display sometimes shows impossible values such as 60.0 seconds, or it gets a minute or degree wrong, when a latitude or longitude lies just below a whole minute. It happens because the seconds are rounded only at formatting time. The text should always read as a valid degrees-minutes-seconds value, correctly rounded to a tenth of a second.

Today Coordenada truncates the absolute value to whole degrees, multiplies the remainder by 60 and truncates that to whole minutes. It leaves the leftover as a double of seconds and lets the "00.0" format round it. For a value like 59.96 seconds the format prints "60.0" without carrying into the minutes. A carry could also have to ripple from minutes into degrees. Floating-point noise in the subtractions can also leave a value sitting just under a boundary. The rounding happens after the split, and that order is the cause.

I round once, up front, to an integer count of tenths of a second, using Math.Round of the absolute degrees times 36000. I then split that integer with division and modulo, so the carries come out exact. Patching the double path with a "if seconds ≥ 59.95" check would need cascading carries and still inherit float error. Longs avoid overflow for any realistic degree value. The hemisphere still comes from the sign of the original graus. Tests should pin a value a hair below a whole minute, and one below a whole degree, to get rollover output like 11°00'00.0' followed by the hemisphere character. They should also cover zero and negative inputs.